On Mono, file paths use "/" rather than "\". Splitting them on "\" yields the whole path instead of the bare file name. The archived copies of approval TXT/PDF files then get wrong destination names, as do list entries and copies elsewhere. File names should be taken correctly whichever separator the path uses.

In AttiApprovazione, after turning the path in S into its TXT form, the code splits S on "\" and uses the last piece, ss(UBound(ss)), as the file name. It appends that name to CartellaJalraTro + "\ARCHIVI\ApprovazioniTXT\" for FileCopy, and does the same again for the PDF. Under Mono the path probably comes with "/" separators. Then the split finds no "\" and the "name" is the full path, so the destination is nonsense and the copy fails or lands in the wrong place. I only normalise the string handed to Split, turning "/" into "\" there. S itself stays untouched, so Dir(S) and FileCopy(S, …) still get the path exactly as the platform gave it.

The same Split-on-"\" pattern appears in Ditte, PlanimetriePDF, Modulistica, EstrattiPDF, LibrettiPDF and Particelle, so they get the same fix. Particelle checks InStr for "\PARTICELLE-" on the path, so there I normalise ff itself. I would still check for other splits on "\". A test should cover both "/" and "\" paths and confirm the extracted name is only the last segment.